Swiping a monster throws a null reference exception when the monster sits in a scene that has no level/solution controller. This happens, for example, in a menu or test scene where the `lvl` reference on the click handler is never assigned. The swipe logic reads `lvl.isPlayingSolution` and `lvl.highlights` without checking first, so the whole input path breaks. Monsters should respond to swipes normally whether or not a level controller is present. The hint/solution-playback behaviour should stay exactly as it is when one does exist.

In the update path of MonsterClick, once `isClicked` is set, the code first gates the whole swipe on `!lvl.isPlayingSolution || (lvl.isPlayingSolution && lvl.highlights[m.color].activeSelf)`. It then measures the drag from `startPos` to `endPos`. In each of the four direction branches, Right, Left, Top and Bottom, it calls `m.lvl.colorClicked(m.color)` and then checks `lvl.isPlayingSolution && lvl.highlights[m.color].activeSelf` to advance `currentMoveInSolution` and call `BtnHint()`. Every one of these reads dereferences `lvl` unconditionally. When the component has no level assigned, the outer condition itself throws, so no swipe is ever processed.

The fix is to treat a missing `lvl` as "not playing a solution". For the outer gate, I put `lvl == null ||` first, so a null level lets the swipe through, which matches what `!isPlayingSolution` would do. For the four inner checks, I put `lvl != null &&` in front, so the hint-advance step is skipped. I prefer this over an early return, because returning would suppress the swipe entirely, and the point is that monsters still move. I also prefer it over forcing `lvl` to be assigned, since that would push a scene-setup requirement onto every place monsters appear.

One thing stays open. The direction branches still call `m.lvl.colorClicked`, which goes through the monster's own level reference rather than this component's `lvl`. Whether `m.lvl` can also be null in those scenes needs a look, and it may need the same treatment elsewhere. A test should swipe a monster with `lvl` null in each of the four directions and expect no exception. It should also confirm that, with a level in solution-playback mode, only highlighted colours advance `currentMoveInSolution`.